Two tests in the sales test suite assume things the domain does not guarantee. The retail customer helper builds customers that belong to no company, although every other fixture is scoped to the test company. The suspend-and-resume test also checks the till's temporary-invoice list, which is not what it is meant to cover. Both should test only what they are meant to test, so they fail only on real regressions.

The helper that creates a `ClienteFinalRetail` sets the name, document, document type, category and email, but not `IDEmpresa`. Every other fixture hangs off `Db.Empresa`, so these customers are orphans. Any lookup or validation that scopes customers by company probably ignores them or rejects them. I'll set `IDEmpresa = Db.Empresa.ID` next to `IDCategoriaCliente` so the customer lives in the same company as the category and the rest of the data. That is better than loosening whatever scoping exists elsewhere. The optional fidelity card is still added the same way afterward.

The suspend test suspends two sales, resumes one, deletes the other and then closes the resumed one. Along the way it asserts that the suspended invoice is absent from `GetFacturasTemporales(true)` and that the closed one then appears there. Those checks tie the test to how temporary invoices are classified and listed, including print state. That is a separate concern and probably not stable enough to assert here. I'll drop both assertions and the comment that explains them. The test should still pin down that the suspended count goes up by two and back to the starting value, that the resumed invoice has `ID` 0, is not `Suspendida` and has a single line, and that closing it gives a `TotalFinalIVAIncl` of 40.